The background-selection cards all read a shared static field on fon_1 called `a`. That field decides whether a released card glides back to its drag offset and whether a tap selects or buys a background. The name says nothing about its meaning, which makes the carousel logic hard to follow and easy to misuse. The field should be renamed to something descriptive across every card, with no change in behaviour.

In this card, and in its sibling cards, fon_1.a does two jobs. When the card is released (cube_fon.yes and lift.lift_go are both false), a value of 1 combined with a distance over 0.1 units from the release target makes the card move toward that target at 0.1 per step. Otherwise it falls through to the snapping branch. In OnMouseUp, a tap acts only when dopysk is false and fon_1.a is 0. From those uses, the field probably marks whether a swipe is in progress, so I'm renaming it to `swipe`. The field name is the problem, not the logic, so a pure rename is the right scope. Introducing a bool or a property instead would change comparisons in many files and risk altering behaviour.

The rename has to reach every reader at once, or the build breaks. That means fon_1 itself, where the field is declared and written, cube_fon if it touches it, and each card from fon_2 through fon_7. Comments that mention fon_1.a need updating too. Any other writers still need a check. The 1 and 0 comparisons, the 0.1 thresholds and the PlayerPrefs keys stay exactly as they are. A test should pin down that a release during a swipe still glides, and that a tap without a swipe still selects an owned background or opens the purchase prompt.